Timeline playback misbehaves in two ways. Replacing a bound object by name can hit the wrong track, or fail, when some tracks have no cached game object. A wait with zero or negative time pauses playback and never resumes. Both should work reliably.

When cachedGameObjects is built, an entry is added only when the if branch matches. When it does not, nothing is added, so the list can be shorter than the track list. The rebinding loop pairs objects[i] with tracks[i] by index. Once an entry is skipped, every later index points at the wrong object, and the wrong binding is replaced or destroyed. I want to add a null placeholder in the else branch so the indices stay aligned. I prefer this to matching by name alone because SetGenericBinding needs the right tracks[i].sourceObject. With placeholders in the list, the rename loop has to skip null entries before it reads objects[i].name. I still need to check other users of cachedGameObjects for the same null handling, and the Count == 0 refresh check now also counts placeholders.

The wait method sets isWaiting, calls Pause(), and stores Delay = time. If time is zero or negative, the countdown probably never fires, because nothing counts down from that value. I want to clear isWaiting and call Play() right away in that case. Tests should cover rebinding with a mixed track list that includes a track with no cached object, and a wait of 0 that resumes playback at once.